The license service interface file carries using directives it no longer needs: ZaldeTec.ViewModels.Access.OtherOrigins, ZaldeTec.ViewModels.MainMapModeling and ZaldeTec.SerializationTypes.Licenses. They add warning noise and hint at dependencies that don't exist. The file should import only what its declarations actually use.

This interface file in ZaldeTec.Services.Interfaces imports three namespaces whose types it probably no longer references. They are ZaldeTec.ViewModels.Access.OtherOrigins, ZaldeTec.ViewModels.MainMapModeling and ZaldeTec.SerializationTypes.Licenses. The file still needs the remaining imports, including ZaldeTec.SerializationTypes, QLicenseCore and the LicenseUsageViewModel alias. I'm clearing stale usings across several services in the same pass, together with other fixes such as renamed enum members and the ILicense alias change. So this file gets the same treatment: remove the three directives and leave the rest alone.

The main edge case is a type name that happens to resolve through one of these namespaces, or an extension method that comes from one of them. If I drop a directive and a member signature still leans on it, the build breaks or the name quietly binds to another namespace's type. I need to confirm each interface member signature still resolves after the removal. There is no runtime behaviour to test. A clean build, ideally with unused-using analysis turned on, is the check that matters.